Collectibles on the track don't really work. Touching one sets a flag and sends a single coin-value event that carries no amount and no sender. Wind crystals, life crystals and the missile, bola and defender powerups announce nothing. The coin stays visible and solid, its collect effect never plays, and a pooled coin is never handed back to its pool or brought back for reuse. Coins also ignore the coin-splitter look.

Collecting should report the right event for each type, with coin value adjusted by class abilities. The pickup should disappear, play its effect, then be recycled or destroyed.

Right now almost every method on Collectible is an empty body. Start, OnDestroy, Update, Reinitialize, DoReInitialize and InitializeCollectEffect do nothing. So do the mesh and collider toggles, the discard helpers, the coin-splitter swap and PlayerContinuedPlaying. The DiscardAction setter throws its value away, so even when a pool hands in a callback, discardAction stays null. OnTriggerEnter does guard on collected and the player tag and sets collected. After that it only fires COIN_VALUE_COLLECTED_IN_GAMEPLAY with no parameters, whatever the Type is. Nothing else in the game can learn how much was collected, who collected it, or that a crystal or powerup was picked up.

The trigger should branch on Type. A coin counts as one unit of quantity. I build a CollectionEvent of 1 and pass it to ClassAbilityManager.Instance.GetCoinCollected so abilities can modify it. Then I send COIN_QUANTITY_COLLECTED_IN_GAMEPLAY with 1, and COIN_VALUE_COLLECTED_IN_GAMEPLAY with adjusted_amount_after_all_modifiers cast to int. The collection object rides along as objectParam1. Every other type sends its own collected event with a count of 1. In all cases the sender is the player object. After that, the pickup hides its meshes, turns off its colliders and plays collectEffect.

One option is to discard the object right in the trigger. That would cut the effect off at once, since the effect lives on the coin. Instead Update watches for a collected, still-active coin whose effect is missing or no longer alive, and discards it then. If there is no effect at all, the trigger discards straight away. The activeSelf check is probably what keeps a pooled, deactivated coin from being discarded twice. DiscardCollectible prefers the stored discardAction and falls back to Destroy, so pooled and unpooled coins share one path.

Reuse is deferred. Reinitialize only raises doDeferredReinitialize, and the next Update runs DoReInitialize. That clears collected, runs the one-time effect setup if it hasn't run yet, re-enables meshes and colliders, and reapplies the splitter look. Doing the work a frame later lets the pool finish placing the coin first. InitializeCollectEffect rewinds the effect to time zero with Simulate and leaves it paused, so it is ready to play on pickup. Start registers with F_EventManager, does the same one-time setup and splitter swap. OnDestroy unregisters, cleans up the effect and calls MarkAsDestroyed, which probably comes from BaseMonoBehaviour and still needs a look. The effect's own GameObject is destroyed only when it is no longer parented to this coin; a child effect goes with the coin anyway.

Edge cases I'm handling. With the splitter active but no alternateCoinObject, the standard mesh stays visible, so a coin never goes blank. Null meshes and colliders in the arrays are skipped. When the player continues after a crash, any coin already collected is discarded immediately rather than waiting for its effect. Whether the pool deactivates objects, and whether ClassAbilityManager.Instance exists early enough for Start, both need checking elsewhere.

A test should pin down several things. Touching a coin sends quantity 1 and the adjusted value, both with the player as sender. Each non-coin type sends exactly its own event. A second touch sends nothing. Meshes and colliders go off on pickup. A pooled coin reaches the discard callback only after its effect stops, or at once if it has no effect. After Reinitialize plus one Update, the coin is visible, collidable and collectable again.